Scanning through the TWAIN wrapper is unreliable in several ways. When opening the source manager fails, the object still looks initialised. A file transfer goes ahead even when the source refuses the file setup. Memory transfers that arrive in several strips produce corrupted images and can write past the buffer. Black-and-white and greyscale scans come out as garbled colour bitmaps. Failures should leave a clean state, multi-strip memory transfers should assemble the whole image correctly, and each pixel type should map to a bitmap format that matches its data.

In the OpenDSM failure branch, when no default source can be obtained, the code sends CloseDSM but leaves appid.Id as the manager assigned it. The comment says the aim is not to leave the instance half-initialised, but a non-zero Id is exactly that kind of leftover. Anything that later inspects appid.Id, or reopens using the same identity, probably treats the manager as still open. I will set appid.Id to 0 right after the close. That matches the stated intent, costs nothing, and avoids adding a separate "opened" flag.

In the file transfer path, the result of DSpSetxfer with SetupFileXfer is stored in rc and then overwritten straight away by the DSixfer call. The comment even says so. If the source rejects the file name or format, the transfer runs against whatever setup was there before, and the error that follows points to the wrong cause. The steps before it in this method already handle a failure by writing a debug line, calling CloseSrc and returning false. I will do the same here so the source is closed and the caller sees false.

The memory transfer loop is where images really break. For each strip after the first, the next pointer is built from imagedata plus imagepic.BytesWritten. imagedata is the start of the buffer, and BytesWritten only counts the strip just received. So from the third strip on, data lands on top of earlier strips instead of after them. memoria.Length is also never reduced, so the source is told it still has the full buffer size from a point well inside the buffer and can write past the end. I will advance from memoria.TheMem, the current write position, and subtract BytesWritten from memoria.Length, so each strip gets the remaining part of the buffer.

Fixing the loop changes what the later call to CreateBitmapFromRawDataBuffer receives. It currently passes imagepic.Memory.Length and imagepic.Rows. The row count describes only the last strip, and the length now means what is left of the buffer. I will pass setuppic.MaxBufSize as the byte count and imgInfo.ImageLength as the height. I still need to check that the buffer behind imagedata is allocated with MaxBufSize, because otherwise the Marshal.Copy from img would read past it. Inside CreateBitmapFromRawDataBuffer, the copy into the locked bits uses the full raw buffer length, which can be larger than Stride times Height. I will cap it at the smaller of the two, so a larger MaxBufSize never overruns the bitmap.

The pixel type mapping is also wrong. Type 0 (black and white) and type 1 (grey) both become 24-bit RGB, so 1-bit and 8-bit data is read as three bytes per pixel. I will make type 0 Format1bppIndexed, move type 1 in with type 3 and the default case as 8-bit indexed with the grey palette, and keep type 2 as 24-bit. I need to check that the palette code after the switch works for a 1bpp bitmap, or at least does not fail on it, since it was written for 8-bit. A 1bpp bitmap's default palette is probably already black and white.

Tests should cover several cases. A memory transfer of three or more strips should produce the same image as a single-strip transfer, and no write should reach past MaxBufSize. The returned bitmap height should equal ImageLength. Pixel types 0, 1 and 2 should give 1bpp, 8bpp and 24bpp formats. A rejected SetupFileXfer should return false with the source closed. A failed OpenDSM should leave appid.Id at 0.